When processing a request fails, the failure is swallowed and Execute still reports success just because a host was available. Failures never reach the connection's server and the host is not restarted. Execute should report success only when the request actually succeeds, and processing errors should be surfaced.

In Execute, flag is set to true before mHost.ProcessRequest(context) is called, so true only means a host existed. ProcessRequest already computes a bool in bStatus. However, its catch block sets bStatus to false and swallows the exception. Execute ignores that return value, so a failed request looks like a success. Execute's own catch (Exception err) never sees processing errors. That catch is probably where the server gets notified and the host gets restarted, which I still need to confirm.

I'll assign flag from the return value of ProcessRequest and rethrow from its catch with a bare throw, which keeps the original stack trace. Just using the return value would fix flag, but the error would still never reach Execute's handler. With the rethrow, setting bStatus to false is effectively dead, but it is harmless. I also need to check any other callers of ProcessRequest, since they will now see exceptions. Tests should check two things: a successful request leaves flag true, and a throwing request reaches Execute's catch without leaving flag true.